The page that lists library items (yayınlar) works out which item the user has picked in three separate places: when an entry is saved for the current user, when the reservation end date is looked up, and when the loan return date is looked up. Each place repeats the same inline choice between the current list and the older-items list, depending on which one is visible. This is a refactor. I want that choice made in a single place, so the three paths cannot drift apart if the rule changes, and the behaviour must not change.

Three methods read the selected item ID with the same inline conditional: ys.SelectedID when ys.Visible is true, and ysEski.SelectedID otherwise. These are the method that builds yayinId before using CurrentUser.UserID and CurrentUser.EgitimYili, then findRezBitis, which passes the ID to RezervasyonDAL.Find_ByYayinID, and findOduncBitis, which passes it to OduncDAL.Find_ByYayinIDTarih. The rule "use whichever list is shown" is written three times. If someone adds a third list or changes how visibility is decided, one copy can easily be missed. Then a reservation date could be read for one item while an entry is saved for another.

I plan to add a private read-only property on the page class, GorunenSecimID, with a short summary comment. It will return the same conditional, and the three call sites will use it. I prefer a property to a private method because it is a cheap read of control state with no arguments. I am not storing the value in a field, because Page_Load only does setup on the first request, and on postbacks the selection has to be read fresh from the controls each time. The property keeps that behaviour: it is evaluated on every access, just like the inline expression was.

Behaviour should stay the same. The edge cases carry over unchanged. When neither list is visible, the property falls back to ysEski, as before. An empty SelectedID still goes straight to the DAL calls. I should search the file for any other copy of this conditional. A test should pin down that, with ys visible, all three paths use ys.SelectedID, and with ys hidden, they use ysEski.SelectedID.